An outside consumer, such as an example form, cannot turn an appointment into a calendar-list row. The presenter is internal to its assembly, and so is the empty-table helper. Both should be usable from outside, so that a host can build and feed a calendar list itself.

CalendarPresenter is declared internal, and so is its GetCalendarRow method, which fills a DataRow from an AppointmentItem and an ImageList. That means only code inside the widgets assembly can produce rows for the calendar list. An example or host application that wants to build its own DataTable and hand it to CalendarListView has no way to fill rows in the same format. DataStore has the same restriction. I'm opening both to public rather than copying the row-filling logic into the consumer, because a duplicate would drift from the columns the list expects.

The behaviour of GetCalendarRow stays the same. Only its visibility changes. I also need to make DataStore's helpers public, since a caller has to start from GetEmptyCalendarFieldsDT. The public signature keeps the ref DataRow parameter, and I'll probably want to check that anything else it depends on is still reachable from outside. A test or example should build a table from DataStore, fill rows through CalendarPresenter, and confirm that the list shows them.